When this sample is run again, it keeps using the calculator executable left over from an earlier run instead of the launcher script it has just stored. It should use the freshly stored executable every time, so that changes to the sample show up.

This sample writes a shell launcher into the aircraft database's ExecutableFile blob with overrideExisting: true. It then calls PrepareWorkingDirectoryAsync and prints the working folder inline. The comment I'm adding reflects how I understand the workspace manager: if an executable is already in the working directory, it reuses that copy and does not fetch the blob again. Overwriting the blob therefore has no effect on a second run, because the old file on disk wins. I should still confirm that reuse rule in the workspace manager.

I don't want to change the manager's caching just for a demo. Instead I'll keep the working directory in a variable and delete Path.Combine(workingDirectory, aircraftDatabase.ExecutableFile) before printing. The workspace will then write the stored executable on first use. File.Delete doesn't throw when the file is missing, so a clean first run still works. The printed message stays the same. A check should confirm that a second run picks up a changed launcher script.